Rapidly toggling the quest window leaves the screen in a bad state. Reopening it while it is still closing can show it over a half-transparent background. Closing it twice and then reopening can make it vanish anyway. Closing it just before another window such as the quit window opens can leave that window over an invisible background. Reopening or switching windows mid-close should always give a visible window on a fully opaque background.

Right now `Show` kills any unfinished tweens in `HideTweeners`, but if the background fade was stopped partway, `BgFill` keeps whatever alpha it had reached. Nothing resets it, because the only restore to opaque white happens in the hide completion. That path does not run once the tween is killed, and it only runs when `GUID.currentWindow == gameObject`. So I'll set `BgFill.color` to white in `Show` right after killing the hide tweens. In the completion I'll move the white restore out of the ownership check. If another window took over during the fade, that window keeps the fill active and needs it opaque. Deactivating the fill, clearing `blackScreen` and resetting `currentWindow` stay under the check.

A second problem is that `Hide` calls `HideTweeners.Clear()` without killing what is already there. A hide started during another hide orphans the first set of tweens. A later `Show` can no longer kill them, and their completion still fires and hides the window again. Killing every tween before clearing fixes this, so only the latest hide's tweens can finish the hiding.

The test should cover three cases. Reopening mid-hide must give alpha 1. A double hide followed by a show must leave `QuestWindow` on screen. Hiding and then opening `QuitWindow` must show that window with alpha 1.